A public speaker request currently stores its requested speakers as plain speaker records. It should instead hold, for each requested speaker, the speaker together with the talk outlines being asked for, because a request is about particular talks as well as particular people. That lets the receiving congregation see exactly what is being requested. Adding a speaker to a request by person ID should keep working.

Today the request model keeps m_RequestedSpeakersAndOutlines as an ObservableCollection<Speaker>. It is exposed through RequestedSpeakersAndOutlines, which is serialized under the JSON name "m". AddSpeaker(personID) appends a new Speaker carrying only SpeakerID, then raises the property-changed notification by hand, because changing the contents does not replace the property. The name promises speakers and outlines, but the element type only carries the speaker. So I'm changing the field, the property and the object built in AddSpeaker to use a speaker-with-outlines type, SpeakerOutlines. It still exposes SpeakerID, which keeps AddSpeaker's one-argument shape. I'm not adding a parallel outlines collection to the request, because that would need to stay in sync with the speakers by index or ID.

The JSON key "m" stays the same, so already saved and shared requests will be read into the new type. I still need to check that a Speaker payload deserializes cleanly into SpeakerOutlines, and that its outline list defaults to empty rather than null. Callers that read RequestedSpeakersAndOutlines as Speaker elements, such as the sharing view model, bindings and printers, probably need a look. A test should add a speaker by ID, check that the resulting element has that SpeakerID and that the change notification fires, and round-trip a request through JSON.